The player data model stores some values with the wrong numeric width. Shield experience, shield star experience and monster book experience are kept as `int`. At higher levels those totals can outgrow that range. The jail leave time and the base property getter use `long` where the rest of the code probably works with `int`, which forces casts at call sites. Separately, the UI has no simple way to ask whether the player is fighting other players. It needs this to avoid mounting the horse automatically during PvP. The entity should carry correctly sized values and answer that question.

Right now the player entity keeps `m_ShieldExp`, `m_ShieldStarExp` and `V_MonsterBookExp` as `int`. `V_LeaveJailTime` is a `long`. `F_GetBaseProperty` returns `long` even though it reads from `m_BaseProperty`, a `List<int>`, and falls back to `0L`. The experience values are the ones at risk. Accumulated exp for late shield stars or monster book levels can plausibly pass the `int` limit and wrap negative. I widen them to `long`, together with the `V_ShieldExp` and `V_ShieldStarExp` properties. The other two go the opposite way. The getter should return `int`, because that is what the list holds. I narrow `V_LeaveJailTime` to `int`, probably to match how the value arrives from the server and is used elsewhere. I still need to confirm that against the message definitions.

Changing a type here has knock-on effects. The shield setters call `Refresh` with the value boxed in an `object[]`. Any listener for `ShieldExpChange` or `ShieldStarExpChange` that unboxes with `(int)` will throw once a `long` is boxed, so every handler of those events needs a look. Assignments from network messages into these fields must also compile with the new widths. Code that did arithmetic on `F_GetBaseProperty` as `long` should be checked too.

For the mount question I considered having callers check `V_IsInFight` and the pk state themselves. The rule belongs with the data, though, so I add a read-only `V_IsInPk`. It is true only when `m_IsInFight` is set and `m_PkState` is not `EM_PkState.Peace`. Being in a fight in peace mode, meaning fighting monsters, is not PvP, so auto-mount should still work there. A non-peace pk state outside combat should not block it either. The property raises no event of its own. Anything that reacts to it has to listen to the fight state or pk state changes.

Tests should pin all four combinations of fight flag and pk state for `V_IsInPk`. They should also check that shield and monster book exp hold values above `int.MaxValue` unchanged. Finally, `F_GetBaseProperty` should return 0 for indices outside the list in either direction.